When a library spectrum has no precursor m/z (stored as -1), a reverse search currently falls back to forward matching. In that case it scores the query against the library instead of the library against the query. A reverse search should always match the library against the query. A missing library precursor should only mean the precursor peak cannot be excluded from the reverse score.

Right now the swap of query and library arrays is guarded by two conditions: option.SearchType == SearchType.Reverse and libPrecursor != -1. After the swap, xyvals_x/xyvals_y take libXvals/libYvals and lib_y takes unknownYvals. So for any library entry without a known precursor, a reverse search silently behaves like a forward search. The precursor value is only needed for the ExcludePrecursorFromReverseScore step. Tying the whole swap to it is the bug.

I'll make the swap depend only on SearchType.Reverse and move the libPrecursor != -1 check into the precursor-exclusion condition. With no known precursor there is nothing to exclude, and precursorExcluded stays false. How that flag is used later still needs a check to be sure it is fine when left false. A test should run a reverse search against a library entry with precursor -1. It should confirm the score is computed library-against-query and that no peaks are excluded, even when ExcludePrecursorFromReverseScore is set.